Some integration tests for uploads build their own HttpClient with a cookie container, post the admin login form by hand, and block on raw responses. This duplicates the sign-in and request plumbing that the tests' site helper already provides, and one test is async while the rest are synchronous. The upload tests should go through the shared helper the way the other tests do, so they are shorter and consistent, and login details live in one place.

In UploadedFilesAreAttachedAndRemoved, the test makes a private HttpClient, logs in as admin with hard-coded credentials, and uses that client for the multipart upload and the document fetches. Every other request in the test already goes through `_site`, which is probably signed in already since it posts to Post/Save and deletes drafts. So there are two sessions in one test, for no clear reason. The only reason for the raw client seems to be that the helper's Post takes name/value string pairs and cannot send a MultipartFormDataContent.

So I'll add a `Post(string path, HttpContent content)` overload to the helper. It sets `Response` and returns the body as text, and the form-field Post builds its FormUrlEncodedContent and passes it on. With that, the upload goes through `_site.Post`, file bodies through `_site.Get`, and the 404 checks read `_site.Response.StatusCode` after a Get. That way I don't add a separate method that returns the status. The Dictionary import is no longer needed here.

The background-upload test in the other file has the same issue. There an anonymous Site should see a Found redirect, and an admin Site signed in with `SignIn()` does the real upload. The finally block then restores settings through `admin` and no longer signs the anonymous site in. The test becomes synchronous. I need to check that the anonymous site does not follow redirects, because otherwise Found would never be seen. The tests should still pin down the exact returned path JSON, the file contents, and the 404s after an attachment is deleted and after its draft is deleted.